The participants list stays empty when its people are loaded online. The list is fetched from the web service after the page has already bound, so the people never appear. The page should show the fetched people once the request finishes.

ListPerson is a plain property that raises no change notice. When people arrive through ItemReceived, the collection is built directly. That path probably runs before the page binds, so the binding picks up the new instance without any notice. The online path is different. It awaits personServices.GetAllPerson(itemEvent.PersonWebService) and only then assigns a new ObservableCollection. By that time the page is already bound to the earlier value, and nothing tells it the reference changed, so the list stays empty.

One fix is to give ListPerson a notifying setter. Another is to clear and refill one collection. The smallest fix is to raise OnPropertyChanged("ListPerson") right after the online assignment, the one place where the timing goes wrong. I'll also reword the comment on the ItemReceived branch to say why no notice is needed there. A test should open the participants page online and check that the list holds the names returned by the service.